When an album photo is uploaded and thumbnail creation fails, the saved full-size file is deleted but the error is silently swallowed. The upload then carries on as if it had worked. The failure should reach the caller. The source image should also be released as soon as it has been written to disk.

Right now the upload code saves Image as a JPEG to FileName and then reads the file size through FileInfo. It keeps the Image object open through more work and only disposes it right after the "保存缩略图" (save thumbnail) comment. Both later try blocks catch any exception, call File.Delete(FileName) and stop there. That means a failed thumbnail step deletes the main file but lets execution continue. The code after it probably goes on to record a photo whose file is gone, and the caller is never told.

I'll move Image.Dispose() to right after Image.Save. Nothing in that middle section should still need the in-memory image, but I'll confirm that. I'll also add a bare throw after each File.Delete, so the cleanup still runs and the original exception and stack trace still reach the caller. Returning a status instead would mean changing the caller. A test should make thumbnail generation fail and check two things: the exception comes out, and FileName no longer exists.